The trace written for each summary transaction in the credit/debit note listing converts the row using the sales order view definition. The XML in the log is therefore wrong or misleading. The logged XML should reflect the credit/debit note row that was actually read, so traces can be trusted when diagnosing imports.

In the loop that builds lSummaryTransactions, each row from view v that is not skipped by a continue is added as a SummaryTransaction. Then LogTrace serialises it through ViewToXML(v, SAGE300VIEW_OE0520_Orders). The comment above that call already admits the row is converted with the order view definition rather than a credit/debit one. ViewToXML probably picks its field mapping from that second argument, so passing the orders definition labels or selects fields that don't match the credit/debit note record. The fix is to pass SAGE300VIEW_OE0240_CreditDebit_Notes and to drop the now-stale comment.

The change is confined to the trace. The SummaryTransaction values and the row filtering with continue stay as they are. I should still check whether other listing methods reuse the wrong view constant in their traces. A test should read a credit/debit note summary with tracing on and confirm that the logged XML uses the credit/debit note view's element and field names.